The VCN drive data file, like its sibling drive data files, still carries using directives for GARDEZO.Core.Platform.Core.Template and GARDEZO.Device.NXBase.Reference. These probably no longer serve anything it uses, and they clutter the header and tie the file to namespaces it may not need. The imports should list only what the file actually depends on.

The file in the GARDEZO.Device.NXBase.Drive.Data.VCN namespace imports the core template namespace and the NXBase reference namespace alongside the data table, variable and formatting namespaces it works with. The neighbouring drive data files carry the same two imports, which suggests they were copied across rather than needed in each one. The goal is to drop both imports here and in those siblings. That keeps the files consistent and leaves every other import, including Core.Common.Reference, exactly as it is.

Deleting a using directive only matters at compile time. If any type in this file still resolves through one of these namespaces, the build fails, so I'll build the project rather than rely on the IDE's "unused" hint. I also need to watch for extension methods: one that comes in through the NXBase reference namespace would silently disappear from overload resolution. A clean compile with no new errors is the check here. No runtime test is needed, because behaviour does not change.